In the level editor, the two routines that sanitize names, replacing each character not in strAllowed with an underscore, use a flag called iffound. It is true when the character was not found, the opposite of what the name says. This misleads anyone reading or changing the code. The flag should have a name that matches its meaning, and behaviour must stay exactly the same.

Both sanitizing loops work the same way. Each character of the input (testval in one, str in the other) resets the flag to true. An inner scan over strAllowed appends the character and sets the flag to false when it finds a match, then breaks. If the flag is still true afterwards, an underscore is appended instead. An empty input becomes "Blank". So iffound really means "this character is not allowed". That inversion is easy to misread, for example by someone tempted to "fix" the condition. I'll rename it notAllowed in both places. Inverting the boolean's sense instead would touch the logic and risk a behaviour change, while a rename touches no logic at all.

Only the name changes. Every assignment and the final check stay as they are, so the output cannot differ. The two routines are near duplicates, and merging them would be a separate cleanup. A test should feed mixed allowed and disallowed characters through both routines and check that underscores appear in the same positions as before, and that empty input still yields "Blank".